The CRQUERYENGINE interop code does not compile, because the QEConnection coclass interface carries an attribute that C# only allows on classes. It needs to build again while managed code can still subscribe to QEConnection's events through _IQEConnectionEvents.

QEConnection is declared as a ComImport interface with CoClass(typeof(QEConnectionClass)) and the shared GUID. It also carries ComSourceInterfaces(typeof(_IQEConnectionEvents)). That attribute's usage is restricted to classes, so the compiler rejects it on an interface. Event subscription does not depend on it anyway. The interface already inherits _IQEConnectionEvents_Event, which gives managed handlers their add/remove surface. The source-interface mapping belongs on the coclass, QEConnectionClass.

The fix is to drop the attribute from the interface and update the doc comment so it says the class's ComSourceInterfaces is what wires up events. I still need to check that QEConnectionClass actually declares ComSourceInterfaces(typeof(_IQEConnectionEvents)), and add it there if it is missing. Otherwise events would silently stop being hooked. I should also look for other coclass interfaces that have the same misplaced attribute.

A test should pin down four things. The assembly compiles. typeof(QEConnection) has no ComSourceInterfaces attribute. QEConnectionClass does have that attribute naming _IQEConnectionEvents. The GUID on QEConnection stays B7E86068-329E-11D4-AAA2-00902741F1FC.